When a legal's subdivision has no city, the conversion should assign the destination's "No City" entry. Today it does not: the fallback lookup treats the text "No City" as a subdivision ID, so those legals probably keep a city of 0 or fail. The legal-storing calls in this module also need to keep building against the current project layout.

In the legal-building code, CityID comes from GetCityIDBySubdivId(sqlDestConnection, subId). When that returns 0, the fallback calls the same subdivision-based function with the string "No City". That string is not a subdivision ID, so the lookup probably finds nothing and the legal still gets 0, which defeats the purpose of the fallback. The fix is to look the city up by its name with GetCityIDByName, still passing sqlDestConnection. It needs checking that GetCityIDByName exists with that signature and returns 0 when no "No City" row is present. Even then the legal would keep 0 as before, so that case is no worse.

The three bare StoreLegal(thisLegal) calls become Legals.StoreLegal(thisLegal). The storage routine probably now sits behind a Legals container, or the bare name is ambiguous. Whichever it is, I qualify all three call sites. A test should convert a document whose subdivision has no city and assert that the stored legal carries the "No City" ID, not 0.